The IL interpreter cannot handle methods that pass raw native addresses, such as stackalloc memory or pointers, to places where IL expects a managed pointer. Examples include calling an instance method on a struct through a pointer, reading or writing a field through a pointer, taking a field's address, and passing `out *q` to something like `int.TryParse`. These are ordinary patterns in unsafe C#. Running such methods should produce the same results as running them natively. Writes made by the callee, or by a struct method, must land back in the native memory.

Today the interpreter assumes that anything used as a managed pointer is either a DeferredNode, which it writes back through StoreThrough, or a value it can read with ReadValue. The call path uses receiver.ReadValue to get the target, and the by-ref argument loop treats `nodes[i] is DeferredNode || nodes[i].IsReference()` the same way, by calling StoreThrough. Ldfld and stfld read the object with a.ReadValue, and stfld writes back with StoreThrough. Ldflda builds a FieldReference over a.ReadValue(null). None of these understands a plain native address, the kind stackalloc or pointer arithmetic produces. Such a value answers true to IsReference(), yet it holds only a number. Reading it as a value, or storing through it as if it were a deferred slot, cannot reach the memory it points at.

ReadArgument has a second problem with pointer parameters. It boxes the IntPtr with Pointer.Box. My reading is that reflection on Mono wants a plain IntPtr for a pointer parameter. The unsafe context then becomes unnecessary.

The fix is to treat a reference-flavoured node as a raw address and copy through it the way ldobj and stobj do. I use Marshal.PtrToStructure to read a value of a given type at the address. I use Marshal.StructureToPtr with fDeleteOld false to write it back. The address comes from Number(node) cast to NativeIntNode and then ToIntPtr. I add one helper for each direction and use them in every spot listed above except ldflda. The call path checks receiver.IsReference() before the DeferredNode path. After the invoke, if the receiver was a reference, the possibly mutated struct is stored back, so `p->Move(1)` sticks. By-ref parameters that are references now take the address path and run before the DeferredNode branch. ReadArgument also dereferences a reference when the parameter is byref, so the callee gets the current value. Stfld on a reference reads the struct, sets the field, and writes the whole struct back.

For ldflda on an address, I don't wrap it in a FieldReference. I push a new NativeIntNode equal to the base address plus Marshal.OffsetOf of the field in its declaring type. The result stays a raw address, so later ldind, stind and field ops keep working on native memory. Reflection-based FieldReference could never point into stackalloc space.

Marshal's layout and managed layout can disagree. That happens with bool, char under the default ANSI charset, and non-sequential types, so this approach holds only for blittable sequential structs like the test's Point. I should check whether char and byte primitives round-trip correctly through PtrToStructure and StructureToPtr. I also rely on Number() accepting whatever node IsReference() flags; I still need to confirm that in the node classes. The cast to NativeIntNode is assumed, not checked. Removing the Pointer.Box path may change behaviour on runtimes other than Mono, and that still needs checking.

The test should stackalloc an array of a small struct and exercise several operations. It should set a field via `p->X`, set a field at an offset via `p[1].Y`, and call a mutating instance method through the pointer. It should pass `out *q` to int.TryParse, run once with a parsable string and once with a non-parsable one. It should also cover a byte, a double from division, and a null-terminated char buffer fed to `new string(char*)`. The results are compared against native execution with Run.Same for two input sets, including a negative number.